The USB detail info popup fails when the JSON payload leaves out the device name or picture mode. USBDetailInfo marks both fields as optional, but the speech text and the label/value rows read them without null checks, so such a payload throws before anything is shown or spoken. The popup should still open and read out the remaining details, with the missing name or picture mode simply left out. This matters because real devices do not always report these fields.

Right now the speakText string and CreateContents read usbDetailInfo.name.label/value and picture_mode.label/value directly. When the deserialized JSON has no name or picture_mode object, those references are null, so a NullReferenceException fires, both in building the TTS text and in creating the row views. The model treats the fields as optional, so the fix belongs at the places that read them. I'll use null-conditional access (name?.label and so on). In string concatenation a null just adds nothing, and CreateLabelValueView gets null for label and value. I still need to check that CreateLabelValueView handles a null text, probably by showing an empty field. I'm not adding guards that skip the rows, because that would change the fixed LabelHeight offsets (0, 1×, 2×, 3×) that stack the rows. device_type and space stay required and keep being read directly.

The sibling popup does the same thing in its PlayTts plain-text and CreateLabel/CreateValue calls, so it gets the same treatment. Its comment and the USBDetailInfo summary should be updated so they no longer say a missing optional field throws. A test should deserialize a payload without name and picture_mode and check that the popup builds and the spoken text contains no crash or null-related text. With the fields present, the output should stay unchanged.